The expediente form code no longer builds against the updated shared components. One call still passes the connected user state in the old way, and the click handler checks a display mode value the form no longer recognises. The form should compile again and keep working as before.

Right now the form passes `EvlaRex.EstadoDeUsuario.UsuarioConectado` as a bare value in the call that takes `hChoice("DOCUMENTONUEVOIDTIPOTRAMITEMUNICIPAL")`, the envío flag, the language and `bGuardarColegiados`. The sibling forms now wrap the same state in `New Object() {...}` for `InsertarEstadoDocumento` and `BorraEstadoDocumento`. The target parameter is probably a plain Object array now, not a ParamArray, because otherwise the bare value would still bind. I'll wrap the state the same way here so every call site matches.

The click-interception guard compares `DisplayMode` with `DisplayModes.Zipping`. Elsewhere the old read-only names (`ConsultaDatos`, `Readable`, `ReadOnlyMode`) have collapsed into `View`, with `Edit` as the other state. So I'll exit early on `View`. The Spanish comment above the guard still talks about "cremallando" (zipping), so it needs a look to see whether it still matches. A test should check that the handler does nothing in `View` mode but still intercepts in `Edit` mode. It should also check that the call records the connected user correctly. Other call sites in this file that pass the user state or use old enum names still need checking.